The frequency-domain extraction parameter pane no longer fits the shared control-binding and access-role vocabulary. The common enums have been renamed across the configurator: the binding modes, the role names (Engineer, Administrator) and the numeric and scientific-notation options on the numeric text boxes. This pane still uses the old member names, so it will not build and cannot ship with the other panes. It should use the current names and keep its behaviour. The name and all parameters stay editable by the same technical role as before. State stays the one field an Operator may also change. The band start and stop boxes still take 32-bit integers.

Today the pane's RegisterControls method registers every field: name, state, frequency line selection, rectifier, band start and stop with their units, add sidebands, residual energy and apply quality. Each one uses BindingType.Bidirectional and LantariaRole.Engineer. State also lists LantariaRole.Operator. The designer code sets up m_txtBandStart and m_txtBandStop with ScientificNotationOption.IfNeeded and NumericType.Int, with a Min of -2147483648. The other panes in this area are moving to the new vocabulary at the same time. Bidirectional and Configuration become ReadWrite, OneWay_ToControl and Show become ReadOnly, Engineer becomes Installer, and Administrator becomes Admin. Once those enums drop the old members, every reference here stops compiling.

The cause is a vocabulary change in shared types, not a flaw in this pane's logic. So I want a mechanical mapping that keeps the meaning the same. Every Bidirectional becomes ReadWrite, because these fields are all edited in both directions. ReadOnly would quietly make the whole pane non-editable. Every Engineer becomes Installer, matching the role used for the same kind of parameter work in the sibling panes. State keeps Operator as its extra role. Operator is not being renamed, and the unchanged comment above that call still says this is the only field an Operator may also edit.

One alternative is to keep the old enum members as obsolete aliases so this file could stay untouched. I'd rather not. The other panes are updated directly, and aliases would leave two names for each mode and role, which invites mixing. Another option is to let the designer regenerate InitializeComponent. That risks churn in resources and layout, so I'll edit the two numeric boxes by hand. NumericType.Int becomes Int32, which fits the existing Min of -2147483648. ScientificNotationOption.IfNeeded becomes Default. That last mapping is probably meant as the same behaviour, but I still need to check how the text box treats Default before relying on it.

Edge cases come down to the access rules. State has to keep two roles in its registration. If I dropped Operator while rewriting that call, Operator users could no longer enable or disable the extraction. The other fields must stay limited to the single Installer role. m_variableSetup.RegisterControls(ControlsManager) is untouched here, but the control it wraps probably registers with the same enums. It is worth a look so it doesn't lag behind. The same goes for the resource file and anything else in the project that refers to the old names.

Beyond this pane, any remaining switches over BindingType or LantariaRole need a look. That includes permission tables and serialized settings that might store role names as strings. A role stored by name would need a migration, not just a rename. The comment that mentions Engineer now refers to the old role name. It does not change behaviour, but it is worth reading again.

Tests should pin down the resulting registrations. After RegisterControls runs, every control should be bound ReadWrite and open to Installer. Only the state control should also accept Operator. A role-level check should confirm that an Operator can toggle state but not change band start, band stop or the rectifier. For the numeric boxes, a test should show that band start and stop still accept and reject the same integer inputs as before. Above all, the whole solution has to build with the old enum members gone.